The key-pair generation overloads that take enum arguments pass their expiry day count to the string-based overload through explicit `long` casts. The `0` and the whole-day count from `TimeSpan.Days` read as if the conversion mattered. The signing code in a sibling file does the same with `(object)` casts before `ToString()` on the hash algorithm. This noise hides what the calls actually pass. I want the calls to read plainly, with no change to the values that reach the base methods.

Today both enum-based `GenerateKeyPair` overloads forward to the string-based overload with a trailing `(long)0` or `(long)span.Days`. The day count is an `int`, either the literal or `TimeSpan.Days`, which truncates toward zero. If the target parameter is `long`, the implicit widening already does what the cast does. The one risk in dropping the cast is overload resolution. If an overload with an `int` final parameter also exists, the bare `0` or `span.Days` could bind to it instead. I still need to check the other `GenerateKeyPair` signatures to confirm that the same method is chosen. The existing comments stay as they are: zero days is still passed, and its meaning is decided by the callee. Past dates still give zero or a negative count.

In the other file, `((object)hashingAlgorithm).ToString()` and `hashingAlgorithm.ToString()` call the same virtual `ToString`, so `ParseHashAlgorithm` gets the same string. The negative-tag fallback, and its absence in the clear-sign overloads, stays unchanged. A test should call each enum overload with a known date and with the no-date form, and assert that the base overload receives the same day count as before. That includes a date 36 hours ahead giving 1. It should also check that the hash names parsed for signing are unchanged.